FrmMain is a partial class split across several files. Those files pull in the ThoughtWorks QR code library and namespaces like EasyMonitor.Module and Minoto.*, which no longer fit the project. The project should build cleanly without those dependencies, and the partial pieces should stop clashing.

FrmMain is spread over several partial files, and at least one of them imports ThoughtWorks.QRCode.Codec. Another also imports ThoughtWorks.QRCode.Codec.Data, Minoto.SMS.Model, Minoto.SMS.Helper and Minoto.HttpDemo, plus fully qualified EasyMonitor.Module and EasyMonitor.Lauguage. Other files already use the shorter Module and Lauguage. That same file also declares a FrmMain constructor. It wires GraphicsElement.MYMainForm, the SynDev/SynAlarm events, MyNetWork.UpdateDev and autoDownload.DownloadStatus. A second constructor in another partial probably collides with it, so I drop this one. First I need to confirm that the remaining constructor does all of that wiring, or those events go silent.

In this file I drop the unused QR using. In the two menu handlers for tool_Sub_DisableSleep and tool_Sub_DisableDisplay, I call ResotreSleep without the redundant this qualifier. The behaviour stays the same, and the misspelled name stays because other code probably calls it. Nothing here needs a new test. The checks are that the project compiles with the QR package removed, and that sleep and display toggling still restore the settings when unchecked.